When a document opens in the editor, each page's formula sheet stays empty, and field objects linked to a table do not show the table's active row the way the command-line preview shows a page. After an undo or redo restore the formula sheet is emptied again. The editor should show pages the same way as the preview, both on load and after a restore.

Today the load loop gives each page a fresh sheet from ItiApp.NewFormulaSheet, but nothing fills it from the page's objects or pushes a table row into the fields. The preview path in the other file searches the objects (including those inside ItiGroup) for ItiTableLink or ItiLabelTable and for objects with TableFieldIndex > -1, then fills them inline. I'm moving that logic into ItiApp.ShowTableRow so both paths share it, rather than copying the loops into the editor. The restore path needs the same call, because restoring empties the formula sheet and leaves the fields stale.

I'll add a small private helper that passes Document and the active row of SpreadMain's first sheet, or -1 when SpreadMain has no sheets. ItiApp.ShowTableRow therefore has to accept -1. In the load loop I call the helper right after a page's sheets are registered. I still need to confirm that Document and SpreadMain point at the page just added at that moment, not an earlier one. Tests should check that field objects show the active row after load, and that undo keeps formula values and field contents.